The code that reads the draravan document properties is padded with redundant resets: after each successful property lookup the shared `value` variable is explicitly cleared, even though the next lookup overwrites it anyway. This noise makes the block harder to read and maintain. The wanted outcome is the same behaviour with less clutter.

Right now each property such as draravanUpdateUrl, draravanIsModifiedUrl, draravanAttRev, draravanDocId and draravanDocUrl is read with `docProperties.TryGetValue(key, out value)`. On success the result goes into the matching field, and then `value = null` runs. That reset does nothing useful. `value` is an out argument, and TryGetValue always assigns an out parameter whether or not the key is found, so nothing from an earlier call can carry over. `value` is also only read inside the success branches, right after it has been set.

So I am dropping the ten `value = null;` lines and leaving every TryGetValue check and every assignment as it is. I considered switching to inline `out var` declarations for each lookup, but that would reshape every statement. Deleting the dead store is the smaller change. I should confirm `value` is not read again after the block, for example near the comment about DocID and the modified date and time. A test only needs to show that every field is filled exactly as before when all keys are present, some are present, or none are.